The bookmark-handling code has leftover clutter: values get cast to the type they already have, and locals are given throwaway initial values that are overwritten right away. This makes the code harder to read. Clean it up without changing any behaviour.

Where a bookmark is loaded, `B` is declared as a `Bookmark` and then cast to `Bookmark` twice on the way into `BookmarksDic.Add`. The casts do nothing, so I pass `B.ID` and `B` as they are. In the method that saves a bookmark, `FavIcon` is set to an empty string and then overwritten at once by the result of `m_Model.FavIconsObj.AddFavIcon(Address)`. Nothing reads the empty value in between, so I declare and assign it in one statement.

The same pattern shows up elsewhere, and I am tidying those spots in the same pass: the tag ID placeholder, the redundant `Products` and `ListView` casts, and the `ImageBytes` dummy array that existed only to supply `GetType()`, which `typeof(byte[])` now replaces. None of this changes behaviour. A test should confirm that loading and adding bookmarks fills the dictionary and favicon field exactly as before.